The mixer's output transfer function comes out wrong. It picks up an extra pin's transfer function, which for the first input is the output pin itself, and it also gets multiplied by the last input's data. The output should simply be the combined, gain-scaled inputs.

For each input that has a transfer function, the loop reads the "Gain scale" parameter and copies pin i+1's transfer function into tempTotal. It then adds _pinDefinitions[2 * i] to that copy. For i = 0 that index is the output pin, so the previous output leaks back into the mix. For i = 1 it lands on that same input pin, doubling it, and for later inputs it lands on a different pin. Per the comments, total is seeded by the first input and later inputs add their gain-scaled part. After the loop, though, the output is set to tempTotal * total. That multiplies the running sum by whatever the last input's corrupted copy was. Both steps are wrong. The fix is to drop the stray addition and assign total directly to pin 0. Trying to "correct" the 2*i index would keep a step that the described seed-and-accumulate design never calls for.

The event still carries only pin 0. One edge case: if no input has a transfer function, total stays null and the output becomes null. I still need to check that downstream consumers of the event accept that. A test should use two inputs with known arrays and a known gain scale and assert the output equals the expected combination. It should also confirm that a pre-existing output transfer function does not affect the result, and that a single input reproduces the first-input seeding behaviour.